The main menu shows no coin balance, so players can't see their coins from the main screen as they can in play. The menu should show a coin counter that is current each time the screen opens. Rating the game from the main menu should also let other systems, such as quests, know it happened, just as rating from the clear popup does.

When the main scene is entered, it picks the ad or no-ad button layout from UncleBill.IsRich, turns on the start button and shows the update notice. Nothing displays coins. The rate handler opens the store, sets record.isRated and saves the context, but nothing outside this class learns that the player rated. The play overlay is getting a lazily created coin counter, and the clear popup is getting a static rating event. I'll follow that pattern instead of inventing another. On entry, if Director.IS_DEPLOY_COIN_UI is on and I have no counter yet, I ask Director.instance.CreateCoinUI to build one under this transform at z -5 and keep its CoinUIControl. Then I call InvalidateCoinCount through a public RefreshCoinUI, so returning to the menu updates the count without creating a second counter. RefreshCoinUI checks for null, so it does nothing when the flag is off. Rating raises a static onRated event just before isRated is set and saved.

A new static UncleBill is appearing in PriveLio.Context, which this file already imports alongside PriveLio.Store. Calls like UncleBill.IsRich and OpenStore would then be ambiguous, so I alias UncleBill to PriveLio.Store.UncleBill. The PriveLio.Memory import can probably go, but I should check nothing here still needs it. Tests should pin down three things: entering the scene twice creates only one counter, rating fires onRated exactly once, and isRated is still saved afterwards.